Goals scored in overtime are never classified as sudden-death goals, even when the ruleset enables overtime sudden-death goals. Today that goal type only appears for shootout actions, which is backwards. Overtime goals should carry the sudden-death type when the ruleset says so, and shootout goals should not.

In the goal-type aggregator, isSuddenDeathGoal returns true only when ruleset.IsOvertimeSuddenDeathGoalEnabled is set and the action's PeriodType equals PeriodType.Shootout. So a real overtime winner never gets GoalType.SuddenDeath, and shootout attempts wrongly do. The fix is to require the action to be an overtime goal, using the existing IsOvertimeGoal helper rather than a second hand-written period check, so both stay consistent. I will also keep an explicit exclusion of PeriodType.Shootout, because I am not sure how IsOvertimeGoal treats shootout periods and shootout goals must never count here.

The ruleset flag still gates everything. A test should set up rosters and lineups, publish a NextPeriodSetupEvent for period 4 with PeriodType.Overtime, score a confirmed goal three minutes in, and assert that GoalType.SuddenDeath is among that goal's types. A shootout case would be worth pinning down as well.